When a blueprint is renamed in the in-game blueprint detail screen and then saved, its folder on disk should take the new title, e.g. "Tower". The saved blueprint should end up in a folder named after the title so that its storage matches what the player sees.

The test in Medieval.Game.Tests clicks the title field and backspaces out the old text. It types "Tower", presses the Save button on the detail screen, then deletes the blueprint and confirms the message box. Nothing in between checks what saving did to the blueprint's storage location. The rename could leave `detail.Blueprint.Folder` pointing at the old folder and the test would still pass, because delete works on whatever folder is current. The save path for a renamed blueprint probably needs to move or re-create the folder under the new name and update `Blueprint.Folder`. That code is elsewhere and still needs a look.

In the test I compare only the last path segment, using `Path.GetFileName`, against "Tower". The parent directory depends on where blueprints are stored, which I should not hard-code. I place the check right after Save and before Delete, since delete probably removes the folder. That way the test pins down that a save after a rename leaves the blueprint in a folder named exactly after the new title.